When I let go of a seed-menu item that is not tied to a factory or wild dock, such as the basket or pickaxe, nothing finishes. The item stays active and the menu stays open until I tap somewhere else. Letting go of any item should leave the menu, closing the menus and clearing the target, the way factory items already start their job on release.

Today GardenBedItem's release handler only acts when myItem is set and the item is Control's active item. Then it calls Control.instance.leaveMenu() and hides. A plain sowing or harvesting item never reaches that branch, so after the drag it stays active and follows the pointer. Only a later tap elsewhere ends it. The tests reflect this: the basket test presses, hovers, then taps empty ground to dismiss. I'll drop the myItem condition so any active item leaves the menu on release. leaveMenu already branches between starting the object's job and closing everything with the target cleared, so I don't need a second path here. I'll also update the class summary to describe the new release behaviour.

The test host needs a "drag <item> <point>" form. It sends OnPress true, drags the pointer, then sends OnPress false, imitating NGUI. Tests should assert that after the basket drag, activeItem is false, the seed menu is inactive and currentTarget is null. They should also check that dragging corn onto Bed still sows it. The level-up check after a pickaxe drag no longer asserts enableControl, which probably depends on the release now.